When a field path hops through Sample and that sample has no ISTD for the compound, later segments such as Level or Qn still return values. They come from the original anchor compound. They should resolve to nothing, so reports never show another compound's data as the ISTD's.

In the FieldResolver segment loop, compound relations run when the segment is Sample or when `compound ?? anchorCompound` is non-null. The navigation context is also seeded from `compound ?? anchorCompound`. So once a Sample hop leaves `compound` null because the target sample has no matching ISTD compound, the next segment (Level, Qn) silently falls back to anchorCompound. It then reads the anchor's values from the wrong sample context. The fallback is the cause. I'll drop anchorCompound from both the guard and the context seed, so only the live `compound` drives relation navigation. Sample itself still passes the guard, since it resolves from the tracked sample without a compound.

I need to check whether anything else relied on anchorCompound reaching this branch. For example, a path that starts without a compound but with an anchor. If so, `compound` probably has to be initialized from the anchor before the loop. Tests should pin three cases. A Sample-then-Level path where the target sample lacks the ISTD returns nothing. The same path returns the ISTD's value when it exists. A bare Sample segment with no compound still resolves.